The scoreboard class is hard to read and maintain. Many methods route their work through throwaway aliases of an object they already hold. Catch blocks copy the exception into variables that nothing uses. There are redundant casts and object-typed parameters where a plain type fits, and a couple of comments describe the clocks inaccurately. I want this class to read as ordinary, direct code, with the comments matching what the clocks actually do. Scoreboard behaviour, the web remote responses and the data output must not change, so the next person can work on it without tripping over noise.

The class does its job, but much of the code takes roundabout routes. ShowOptions, the period clock settings, ApplyOptionsScoreBanner, GetSportzcastDataBasketball and both WebRemoteSend methods assign the target object to a local named withBlock, often inside an extra brace block. They then set members on that local, and one even nulls it afterwards. The options form is copied into TheOptionsForm only to call SwitchToTab once, and the token handler copies Token into MethodName before switching on it. Several catch blocks assign ex to TheException or exParse, and only one of them reads it. The main clock source setter casts _m_oMainClockSource to ISourceGeneric<MainClockSourceEnum> just to attach and detach DataChanged. RegisterWeakReference and the JSON serialization wrap their argument in RuntimeHelpers.GetObjectValue. BooleanToJavascript takes an object and runs it through Conversions.ToBoolean. The period reset writes default where a TimeSpan is meant.

I will rewrite each of these to act on the real object directly and change nothing else. I am deliberately not changing behaviour. The ProjectData.SetProjectError and ClearProjectError pairs stay, as does the continue in the general catch and the rethrow after the message box. Removing those could change what callers see, and that is beyond this tidy-up. The related files follow the same approach: inlined locals, dropped null casts, and a factory that returns its real type instead of object. This class should match them.

Each rewrite needs a check that it is really equivalent. Writing TimeSpan.Zero in place of default for a TimeSpan gives the same value. Switching on Token ?? "" keeps null tokens matching no case. GetObjectValue only copies boxed value types, and neither a WeakReference target nor Newtonsoft serialization depends on that copy. Dropping the interface cast on DataChanged only compiles if the field's declared type exposes the event directly. I expect that it does, and the compiler will confirm it. Narrowing BooleanToJavascript to bool is the one change to a signature. Every caller needs a look to make sure it already passes a bool and not some loosely typed value that happened to convert before.

Two comments need fixing. Above the timeout start, the comment says every clock is stopped first. What matters there is that the period clock cannot keep running under the timeout, so I will phrase it around the period clock. The call itself stays as AllClocksSetRunning(false). Above the period formatter, the comment says counting down shows one decimal place, "presumably" tenths near the end. I will first confirm how the count-down formatter behaves, which is probably tenths only below one minute. Then I will state that plainly and say that counting up shows whole seconds, instead of guessing.

In the web remote methods, I need to keep the exact sequence of steps. A null response object sets NoContent and leaves the body empty. Anything else sets the content-type header to application/json, sets OK and assigns the serialized body. Both paths then call Send. The error path sets BadRequest, sets the message as the body and calls Send. Only the way Context.Response is reached changes.

Tests should lock in the observable behaviour that this rewrite touches. A null web remote response must give 204 with no body. A non-null one must give 200 with a JSON body and the application/json header. An invalid JSON request must give 400 with "Invalid JSON object.". The Sportzcast data must carry the same names, scores, bonuses, clock, period and possession flags. Resetting the period in count-up mode must set the clock to zero. Opening options on a given tab must land on that tab. A null content token must leave the content unchanged. BooleanToJavascript must return "true" or "false" in lowercase.